Across the administration API, references to PriraTor types are written inconsistently. Some files add a local PriraTor alias that points back at the same root namespace, and others prefix names with global::, while neighbouring files simply write PriraTor directly. This noise makes the code harder to read and review. References should read plainly and uniformly without changing which types they resolve to.

Today the local users controller declares an alias named PriraTor pointing at global::PriraTor inside its namespace block. Its SwaggerResponse attributes also spell out global::PriraTor.WebApps.Administration.Infrastructure.Models.LocalUser, in the list form for GetLocalUsers and the single form for CreateLocalUser. The same pattern shows up across the field converters, the forms page requests, SMTP, licence and payments handlers, the web scanner requests, AppPageModel and the capture usage request. Plain PriraTor is what the top-level usings in several of these files already rely on. The self-alias and the global:: prefix only matter if some enclosing WelroMex scope holds its own PriraTor namespace or type that could capture the name. That still needs a look before I strip them; if such a name exists, I need to rename it rather than keep the qualifiers.

I am cleaning up every file in one sweep rather than only this controller, so no file keeps a stray alias and the usage stays uniform. Aliases that give a name to a nested namespace, such as Fields or Models, stay in place and only lose the global:: part. The check is that the project builds. The Swagger documentation for the two local user endpoints should still report the same LocalUser model type, so responses and generated docs do not change.